The game's generated Proto bindings include every setter for the records the server sends, and every getter for the requests the client sends. The game itself never calls these. Only the test suite needs them, to build fake server messages and to inspect what the client sends. That leaves the shipped binding surface much larger than the game uses. We want the game-side Proto classes to hold only what the client reads and writes. The test-only accessors should live with the tests, and the existing tests should keep building fake server records and passing exactly as before.

Right now the tests fill in fake server messages by calling setters straight on the game's binding classes. Examples are Proto.Stars.set_type_id, Proto.Team.MemberInfo.set_name, Proto.TreasuryMessage.Details.set_map_id and, in the friends tests, Proto.RelationMem and Proto.BagInfo.add_slot. Each of these is a DllImport into libproto, declared right beside the getters the game really uses. The game reads server records and never writes them, so these setters exist only for the tests. I want them out of the game assembly's Proto partial classes.

My plan is one static class on the test side called Records. It mirrors the nesting of the Proto classes, such as Records.Team.MemberInfo and Records.OfflineArena.RankInfo. It declares the same libproto exports with the same entry point names, for example "Proto_Team_MemberInfo_set_sn", and the same Cdecl convention. String setters keep the LPWStr marshalling. The native library stays as it is. Only the managed declarations move, so the calls behave the same at runtime. I keep the nesting identical to Proto so that migrating each call only means changing the leading class name. That keeps the test edits mechanical and easy to review. I considered keeping the setters in Proto behind a conditional compilation symbol. That would still leave them in the generated source and tie the game's build to test concerns. A separate test-side file makes the boundary explicit.

In this test file every server-side setter call except TreasuryMessage set_type becomes a Records call. That covers TreasuryMessage.Details set_name and set_map_id, Stars set_type_id, set_level and set_exp, and all the Team.MemberInfo and Team.MemberCurrentInfo setters. Everything that is a getter the game also uses stays on Proto. Proto.TreasuryMessage.get_details still supplies the pointer passed into Records.TreasuryMessage.Details.set_name, and Proto.ItemSlot.get_item stays in the friends bag helper. Proto.TreasuryMessage.set_type stays on Proto in the treasury test, and I should check whether that setter is still declared there or should move too. Message ids such as Proto.Msg.Id.Stars and Proto.Msg.Id.Team_MemberInfo are not accessors, so they stay on Proto.

The trickiest part is deciding what counts as test-only. A setter has to leave Proto only if the game truly never calls it. Anything the client uses to build its own outgoing requests must stay. The reverse applies to the getters of client requests: the game never reads those, but tests do when they inspect what was sent. So those getters move to Records as well. After the game-side Proto files are trimmed, removing the Team.MemberInfo setters for instance, I need to compile the game alone. That catches any call site I misjudged. Then I compile the tests to catch any Proto setter reference I missed. Mixed call chains, where a Proto getter's pointer is passed to a Records setter, are fine, since both are just IntPtr.

Beyond this file, the friends tests get the same treatment for RelationMem, BagInfo, ItemSlot and ItemInfo. So do any other test files that build server records, such as the arena, Mars tower and imperial contest records whose exports Records declares. Each generated Proto file loses the corresponding setters.

No new behaviour needs testing. The existing tests are the check. The treasury test must still produce "张飞挖宝时误入了洛阳". The star test must still read (2, 2, 30) for Ref, level and exp. The team test must still end with a single member with sn 5, named 关羽, after ignoring the update for sn 6, once hp reaches 500. If all of these pass unchanged, the moved bindings reach the same native exports.